The tax rules file in Beltaro.Administrativo.BM.Rules.Impostos imports many namespaces it does not need. This clutters the file and can make LX_INDICADOR_PRESENCA ambiguous. The file should import only what it uses, and that name should clearly mean the administrative domain type.

Today the file imports a long list of namespaces, among them Administrativo entities, Operacional entities and DbContexts, Nfe XML contracts and entities, CadastroBase entities, Danfe entities, and several Adm.Proxy namespaces. The code in the shown region probably needs only the Administrativo domains, the Operacional contracts and domains, Transactions and EntityFramework.Utilities. Because both Beltaro.Administrativo.BM.Domains and Beltaro.Operacional.BM.Domains are still imported, the name LX_INDICADOR_PRESENCA is probably defined in more than one of them. That is where the ambiguity comes from.

I will drop the unused usings. I won't fully qualify every use site. Instead I will add a using alias that binds LX_INDICADOR_PRESENCA to Beltaro.Administrativo.BM.Domains. This matches the alias style used elsewhere in the same cleanup, for example TBC_PFJ and LNF_CONDICAO_PAGAMENTO. I still need to check that no type from the dropped namespaces is referenced further down the file. The project build is the real test. It should compile without ambiguity errors, and the tax results should not change.